The scenario runner does not compile, so the automation host cannot be built or run. When a scenario's targetIdentity is not valid JSON, the runner should raise an ENVIRONMENT_SUBSTITUTION error that carries the original JSON failure as its cause, but that call does not match how the engine's error type takes its cause. The device.compute and message.capture step handlers also fail to build. I want the runner to build again with exactly the same runtime behaviour: same error codes and messages, same computed values and secret masking, same capture matching.

There are three build errors, all in ScenarioRunner. The first is in the targetIdentity validation. When parsing the identity throws a JsonException, the catch rethrows it as an EngineException with code ENVIRONMENT_SUBSTITUTION and passes the original exception as a named argument, innerException. The other two are locals: one in the device.compute branch and one in the message.capture branch. The runner's logic is otherwise sound. These are compile-time problems, not behaviour bugs.

For the JsonException catch, the named argument has to match the parameter name on EngineException's constructor. The call site uses innerException, and my reading is that the constructor names it inner. I still need to open EngineException to confirm the exact name and that it is optional, since other arguments are passed positionally here. The alternative is to rename the constructor parameter to innerException, which would match the usual .NET convention. But that parameter name is probably used by name at other call sites across the engine, so changing it could break code I am not touching. Fixing this one call site is the smaller, contained edit. The code, the message text and the chained cause stay exactly as they are.

The device.compute branch declares a local called parameters, a dictionary of the step's parameters with each value interpolated against state.Variables. The message.capture branch declares a local called route, the interpolated Route or Topic. Both are generic names. Most likely they collide with locals of the same name declared elsewhere in the enclosing method, which C# rejects because a nested scope cannot reuse an enclosing local's name. I will check the surrounding method to confirm which declarations clash. I choose to rename the inner locals rather than restructure the method, because that keeps the fix local and leaves the other branches alone. The new names are computeParameters and captureRoute. They are specific enough that they are unlikely to clash again as more step kinds are added.

Inside device.compute, every use of the renamed dictionary has to move with it. That means the keyRef lookup and the argument to ScenarioDeviceOperations.Compute. If I missed one, the stale reference would quietly bind to the outer variable and compute from the wrong, uninterpolated data. The keyRef handling must stay exactly as it is: when the reference starts with "env." and the rest names a known variable, that value is still added to state.SecretValues under the lock. The stored variable is still marked sensitive, and the step result still reports "[computed]".

In message.capture, the renamed route is only passed to WaitForLogAsync, alongside direction, the timeout, the inbox, futureOnly, the optional match element and unique. None of those arguments change order.

Other files in the automation and engine layers change alongside this, so a full solution build is the real check. Tests should cover three things. A scenario with a non-JSON targetIdentity should fail with ENVIRONMENT_SUBSTITUTION and keep the JsonException as its inner exception. A device.compute step whose keyRef is an env variable should store a computed value, mark it sensitive and add the secret to the masking set. A message.capture step should still match on the interpolated route and store the captured value.